When a table has star-sized columns, the designer's resize and bounds check in canvas coordinates treats FixedColumnsWidth as the wrong unit. The table's right edge is then misplaced, so legal resizes get refused or illegal ones get through. The edge should match what the canvas actually draws.

Today the code treats FixedColumnsWidth as inches and converts it to points before adding it to CanvasLeft. But CanvasLeft and parent.CalculateLegalCanvasBounds() are in canvas (WPF) units, and FixedColumnsWidth is probably stored in points. So newCanvasLeftTeoretical comes out in a mixed unit, and the check of newCanvasLeftTeoretical + delta against legalBounds.Right compares values that don't match. The fix is to convert from points to WpfUnits with RSize.ConvertDouble, which brings everything onto the canvas scale. I'll rewrite the comment too, since it names the wrong units.

The same mistake appears in the facade, where the star-sized branch uses FixedColumnsWidth with no conversion to compute currentTableWidth against parentCanvasBounds.Right. That spot needs the same conversion, and other users of FixedColumnsWidth still need a look. A test should place a star-sized table near the parent's right edge and assert that a delta is accepted exactly when CanvasLeft plus the converted fixed width plus the delta stays within legalBounds.Right. Tables without star-sized columns should behave as before.